Loading a values file into covlDefVals.doffvalues breaks in two situations. If the file does not end with a newline, its last line is written past the end of the table and the load fails. On a machine whose culture uses a comma as the decimal separator, numbers like "1.5" are read wrongly, so the same file gives different values on different machines. Files should load the same way with or without a final newline, and numbers should always be read with a dot as the decimal separator, whatever the system locale. The same number reading applies to the built-in tables.

Right now the loader reads the whole file and splits it on '\n'. It sizes doffvalues as the number of pieces minus one, which assumes a final newline. "a\nb\n" gives three pieces and two rows, which is right. "a\nb" gives two pieces and only one row, yet the loop still runs j up to fileLines1dim.Length, so the last line indexes past the array. I want the row count to depend on the last piece: if it is the empty string left by a final newline, drop it, and otherwise keep every piece. A file ending in "\r\n" still leaves an empty last piece, because the '\r' stays on the line before it. Empty pieces inside the file are still skipped and keep an all-zero row, so the numbering of the other rows does not change. An empty file splits into one empty piece and gives zero rows, and the loop should skip that piece, but it is worth checking.

The second problem is the parsing. Both double.TryParse calls, in the file loader and in the built-in table loop further down, use the current culture. Under a comma-decimal culture, "1.5" is misread. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain overload, so only the culture changes. Blank fields and fields that are just a space after the '\r' replacement still fail to parse and are stored as 0, the same as before. That needs System.Globalization imported.

Tests should load a file with and without a final newline and check that the row counts and values match. They should also set CurrentCulture to something like de-DE and check that "1.5" reads as 1.5 and that trailing empty fields are stored as 0.